Saving device settings from the FileMiddleware currently changes the live application state. After a save, the cameras in the device state show connection status None. If calibration was not exported, their position and orientation are cleared as well. When calibration is exported, the calibration result in state is wiped. Saving should write the adjusted settings to the file and leave the running state exactly as it was.

The device-setting save builds a DeviceSetting from store.GetState(). It assigns DeviceState.Cameras, DeviceState.OverheadCameras and CalibrationSettingState.Calibration by reference. It then sets CalibrationResult to null and, in the loops that follow, resets connection states to None and nulls Position and Orientation when calibration is not exported. All of that mutates the objects the store holds, so the UI and later logic see disconnected cameras and a missing calibration result. The existing comment even says the resets are applied to the GetState objects directly.

I copy before resetting. The device and overhead camera lists each become a new list of c.DeepCopy() results, with null lists kept null, so the reset loops touch only the copies. I should check that DeepCopy exists on the camera types and really copies Position, Orientation and the connection state. For calibration, I build a new Calibration that takes BaselineDistance, Markers, Cameras, OverheadCameras, FloorMarkerId and FlipMode and leaves CalibrationResult unset. That avoids mutating and restoring the shared instance. The copy is shallow, which is fine because nothing here writes into those members. McoCameras stays by reference and probably should be checked too. A test should save with and without calibration export, then assert that the state's cameras keep their connection state, position and orientation, and that the calibration result is still present.